The login test helper, OpenLogin, is flaky. If an earlier test leaves a popover open, clicking the menu-bar icon only closes that popover and does not open the user info one, so the expected "popover shown" never comes. Tests should start from a clean popover state.

OpenLogin connects, drains the app's messages, sends "icon" and then expects "popover shown: UserInfoViewController". A click on the icon toggles. When a popover from an earlier test is still shown, for example the question popover that the new JobsTests case reopens just before logging out, the click hides it instead of showing the user info. The expectation then fails or times out. The order of tests decides whether this happens, which makes it flaky.

I could have the helper click the icon twice, or check which popover is visible first. But the state is unknown, and an extra click may open something unwanted. Calling MenuBarIcon.CurrentMenuBarIcon.HidePopover() on the main thread through app.Run before the drain is simpler. It needs the Mac.Control using. It should be harmless when nothing is shown, though that is worth confirming. The drain after it then clears any "popover closed" message, so Expect sees only the new one. A test should pin that login still opens after a test that leaves a popover open.